A member master exported to CSV and then read back in loses data. The file leaves the licence number, both group codes, the measure type, the manage type and the blood-pressure-required flag empty. The group CSV leaves group names blank. On import, a row that names a group which does not exist is accepted anyway, and no licence records are produced for members that are added, updated or retired. Export followed by import should preserve all of this, reject rows with unknown group codes, and show the previous group name when a replace import renames a group.

Today the crew writer fills only the ID, the name, the kana, the two licence dates and the IC card number. It writes empty strings where the licence number, group1 and group2, and the measure, manage and blood-pressure columns belong. The group writer emits the group code, an empty string and the mail address. The existing round-trip test only asserts the fields that survive. For that reason it has never noticed the gaps, and I want the tests to cover the full set before I rely on the fixes in the reader and writers.

For the member round trip I give the first member a licence number, group1_cd "10", measure type NeedAlwaysAlcCheckUnYotei and isBld_hissusya true. I also register group "10" in CurrentGroup1MasterDataList, because the importer now rejects unknown groups. Reading the file back should return group1 "10". Group2 should come back as "0", since the writer turns "0" into an empty cell and an empty cell should mean none. The measure type and the flag should come back unchanged. The second member has no measure set, and reading it back should give NeedAlwaysAlcCheck. I pin this down because it is what an empty measure cell turns into. The reader should also produce exactly one licence in UpDateLicenseObject, for member 1001, with number "123456789012" and the limit date. The second member has no licence number, so I expect no licence for it. That is why the test uses Assert.Single.

For the validation test I add a row with group code 99, which is not registered, and expect it to be marked ✕ with the remark "グループコードが未登録です。（値：99）". This message uses a full-width colon, unlike the other remarks, and it carries no row or column position. I copy it exactly, because the test compares the whole string. The new constant FILE_CREW_IFNO_GROUPUNREGISTERED_ERROR (65304144) goes with it. The final message code stays at 65303033, so one more bad row must not change the overall result. In the same test, member 2001 is retired and has a licence "999". I expect that licence to appear alone in DeleteLicenceObject, since the retired member's licence should be retired too.

On the group side, the reader copies obj.group_name into the new GroupObject and marks it live. In replace mode it records the registered name in group_name_old when the name differs. So I give the registered group "10" the name "営業" and assert that the update carries "営業部" from the file, while CsvList[0].group_name_old holds "営業". The existing assertion that the current mail address wins in that mode stays as it is.

I also add a separate test that writes and then reads a type-2 group file with a heading. The writer gets one type-2 group and one type-1 group. It should succeed with code 65501011, and I expect only the type-2 group to come back. I assume the writer skips other types, since the loop has a continue ahead of the row. Reading in Additional mode should check with 0 errors and return a single group with code, name and address intact. The address object's ocm_cd should be "7", because the reader now sets it from group_cd and links the address to the group.

One more edge case needs checking elsewhere. The member reader now clones a past member when no current one exists and no longer applies keepCurrent to new members. None of these tests exercise that path, so it probably deserves its own case later.